On Mono the main window misbehaves. Minimizing it to hide it either hangs at first display or the window pops back up. Changing the taskbar setting also re-runs the startup load logic. The app should load once and minimize cleanly to hidden on Mono.

Right now Frm_Main_SizeChanged calls Hide() and then sets ShowInTaskbar = false whenever WindowState becomes Minimized. On Mono, changing ShowInTaskbar recreates the window handle. That has two side effects. The recreated window shows itself again, undoing the Hide(). And Frm_Main_Load fires again, re-running the duplicate-instance check and all initialization. SizeChanged also fires during the centering on first show, and recreating the handle at that moment hangs. So I reverse the order: set ShowInTaskbar first, then Hide(). I also wrap both calls in BeginInvoke so they run after the current show or resize work has finished.

For the repeated Load, I add an early return guarded on llbp already being set. That field is probably assigned during the first load, and I need to confirm it is assigned on every successful path. A manual check should cover three things. Startup does not hang. Minimizing leaves the window hidden and off the taskbar. Load's body runs only once.